The EyeDoor's hit sound plays only the first time it is hit, because nothing resets whether the hit audio has played once the "Hit" animation ends, so later hits are silent. Its aiming offset also grows as the timer lengthens, when it should shrink. Each hit should sound, and the aim should get tighter over time.

When hit is true, Update cross-fades to "Hit" and clears hit once the clip's time reaches its length. A hitAudioPlayed flag probably guards the hit sound somewhere else in the class so it plays once per hit. That flag is never cleared in this branch, so after the first hit the sound stays suppressed. I'll reset hitAudioPlayed in the same place hit goes false. That way the flag's lifetime matches one run of the animation, and I don't need a separate timer. Where the sound fires and how it sets the flag still needs a look, to confirm it can't retrigger within the same hit.

The aimer offset is (len/100)*timerLength*dif, so the miss distance grows as timerLength increases. I'll divide by timerLength instead, so the offset shrinks as the timer grows and the aim converges. The catch is timerLength being zero, which would give an infinite offset. I need to check where it is initialised and how it changes. A test should hit the door twice and expect the sound both times, and should check that the aimer's distance from final decreases as timerLength increases.